The land-use permit page's class is spread over several source files but does not build as one type: one piece redeclares grid row counters that probably live in another piece, and imports a namespace that probably does not resolve. It should compile cleanly without changing the page's behaviour.

This piece of controltramiteorusosuelo declares the row counters and index strings for grids 236 and 300: nGXsfl_236_idx, nGXsfl_300_idx, sGXsfl_236_idx, sGXsfl_300_idx and sGXsfl_300_fel_idx. It also imports GeneXus.Session.Server. Other pieces of the class are now marked partial. Once every piece merges into one type, any field declared in two pieces becomes a duplicate-member error. So I'm deleting these five declarations here rather than elsewhere, on the likely assumption that another piece already holds them. The unused import probably fails to resolve, much like the Protocol and SessionHandling imports being dropped in the sibling files.

Before deleting anything, I need to confirm that exactly one remaining piece declares all five fields, with the same int and string types. Otherwise the row reader documented just below, which moves to the next row on each call and depends on the counter's position, would lose its state. The test is that the whole class compiles as one type, and that posting a page with several level rows still reads each row in order.